The CAN grabber's Dispose can crash with a null reference when the acquisition thread was never created or launched. Separately, code that checks whether acquisition is running right after launch can see a false "not running". Disposal should cope cleanly in both cases, and the running state should be dependable as soon as launch succeeds.

Right now Dispose calls canAcquisitionThread.Join(3000) with no guard, so if launch failed or was never attempted, the thread field is probably still null and Dispose throws instead of finishing cleanup. I want the null case to count as "terminated", so _bIsInitialized comes out false and the success message is logged. A null check in the same expression is the smallest fix, and it keeps the existing logging branches as they are.

The second issue is that acquisitionThreadRunning is only set to true inside CANAcquisitionThreadProcedure. That happens only once the new thread has been scheduled. Between Start() returning and the procedure's first line, any code that reads the flag sees false. A stop request made in that window could also be overwritten when the thread later sets the flag to true. Setting the flag in LaunchCANAcquisitionThread, just before Start(), closes that window.

The POTRApp copy of CANGrabber has the same two defects, so it needs the same fix. A test should dispose a grabber whose thread was never launched and expect no exception. It should also check that the flag is true as soon as launch reports success.